In Sam, after the Sam declaration the opening lead of a new game is sometimes treated as if it could be passed. Clearing the selection on that first turn can hide the Finish button. A player who leads must always be able to play, so Finish should stay visible there.

When a game starts, LGameSam reads isFirst and the dealt cards from the start message, but it does not reset isNewTurn. The flag probably keeps whatever value the previous game's last trick left. The button logic after a selection change, such as ButtonXepLaiClickListener clearing it, then treats the first play as a follow rather than a lead. On an empty selection it can fall back to the pass state and hide btFinish. I plan to set isNewTurn to true in the game-start handling, because a new game always begins on an empty table. Fixing it there is cleaner than special-casing the Xep Lai handler or the button refresh, because every path that checks whether a play is a lead gets the right answer.

I still need to check that later server messages set isNewTurn correctly for each following trick. The existing Sam-declared test should cover this. On my opening lead, it should select a card, clear the selection, and assert that btFinish is still active. It should then reselect the card and finish, so the play still goes through and leaves nine cards.